The names describing how a hollow-core outline or strand layout stands against its catalog citation are inconsistent: some code speaks of "citation" and "uploaded citation", other code of "of the profile". I want one vocabulary: exactly as published, sawn to the cited cut, edited since, or no longer confirmed by the catalog. Sawing and the published-resistance comparison must agree on which states qualify.

Right now `TakesACut` lets a hollow-core geometry be sawn when its standing from `GeometryOriginStandings.For` is `Citation` or `UploadedCitation` and `CitedProfile` resolves. When the cut changes, the strand pattern carry-over redraws strands only when the pattern's published standing is one of those same two, its `Cut` equals the cut being left, and `StrandPatternPick.Resolve` succeeds on both cuts. The published-resistance projection instead checks for `OfTheProfile`. With the standing set reduced to `AsPublished`, `Cut`, `Modified` and `Unverifiable`, the two accepted states here become `AsPublished` and `Cut`. Both still trace exactly to the catalog, so sawing again or redrawing from the pattern stays sound. `Modified` and `Unverifiable` stay excluded, because an edited outline or one the catalog no longer confirms can't be re-derived from the citation. The projection accepts only `AsPublished`, so a sawn section probably gets no published comparison. That looks intended, but it needs a check.

I'm renaming rather than adding aliases, so every reference to the old names has to move with it. Persisted state that stores standings by name also needs a look. Tests should pin down that `TakesACut` is true for `AsPublished` and `Cut`, and false for `Modified`, `Unverifiable` and non-hollow-core geometry. They should also pin down that a redraw happens only for those two pattern standings and only when the published cut matches the cut being left.